On machines whose culture uses a comma as the decimal separator, looking up a fractional cable section in the IEC table fails, because the section value does not match the table's attribute text. The lookup should give the same result whatever the current culture is.

Right now the code gets normativeSection from DetermineNextOrHighestNormativeValue and then puts normativeSection.ToString() into the XPath that selects the Section element under the Insulation/theta node. ToString() formats with the current culture. Under a comma-decimal culture a value such as 1.5 becomes "1,5", so the predicate @value='1,5' matches nothing and ReadXmlNodeInnerText gets no node. Whole-number sections like 16 are not affected, because they have no separator. The existing comment already notes the problem, so the fix is to format with CultureInfo.InvariantCulture and change the comment to say this. Setting the thread culture globally would be wider and riskier than this one formatting call.

It is worth checking whether DetermineNextOrHighestNormativeValue parses the attribute text in a culture-sensitive way, because the same mismatch could happen there. A test should run the lookup under a culture such as fr-FR with a fractional section and check that it returns the same value as under the invariant culture.